In the code that loads and rebuilds the custom paging settings (the FenyeMode_DIY table), several SQLite data adapters are constructed and then immediately replaced or never used. In the database-rebuild path, an adapter is created only so it can be disposed at the end. This is dead allocation and noise: it makes the database handling harder to read, and it invites analyzer warnings about unused values. I'd like this cleaned up so each adapter exists only where it is actually used, with no change to how settings are read, written or rebuilt.

In both read paths the code declares `daSQLite` with a parameterless `new SQLiteDataAdapter()`. A few lines later it overwrites that variable with `new SQLiteDataAdapter(cmdSQLite)` once the command text is set. The first object is never used, and nothing visible disposes it. In the rebuild path, `daSQLite2` is created near the top of the method and its only later uses are `daSQLite2.Dispose()` and setting it to null after closing the connection. As far as this method goes, the adapter does no work at all.

For the two read paths, the simplest fix is to declare the adapter at the point where the command is ready: `var daSQLite = new SQLiteDataAdapter(cmdSQLite);`. That drops the throwaway instance. In the second method this moves the declaration from the outer scope into the try block. I need to confirm that nothing in that method's catch or finally refers to `daSQLite` outside the try, because a reference there would no longer compile. The first method already declares it inside the try, so only the placement of the declaration changes there. I could wrap the adapters in using blocks, but that changes disposal behaviour around `Fill` and the dataset. That is beyond a tidy-up, so I'm leaving it out.

For the rebuild method I'm removing `daSQLite2` completely, both its creation and the Dispose/null pair at the end. The cleanup of `cmdSQLite2` and `cnnSQLite2` stays as it is. The existing comment about emptying the table before `Fill` is unaffected, because that logic doesn't touch how the adapter is constructed.

Behaviour should be identical. For tests, I'd check that loading the settings twice still gives one row per month and not doubled rows. That is the case the comment warns about. I'd also check that the rebuild path still recreates the table and that a later load reads the rebuilt values. A clean build without unused-variable warnings on these methods is the other thing to verify.